Showing a confirm-or-cancel popup forces every caller to pass a cancel callback, even when cancelling should only close the popup. Callers should be able to leave the cancel action out. The popup code also needs to build cleanly without stale dependencies on the client users namespace.

Right now `ShowConfirmOrCancel` needs both `confirmCallback` and `cancelCallback`. It wraps each in a `ButtonData` labelled `CONFIRM_LABEL` or `CANCEL_LABEL` and hands them to `Show`. The new collection screens probably just want "confirm does something, cancel closes", and passing an empty lambda each time is noise. I'll give `cancelCallback` a default of null rather than adding a second overload, so existing callers keep working unchanged. The edge case is a `ButtonData` whose callback is null. I still need to check that the button path copes with that and simply closes the popup without a null invocation.

While in this file I'm dropping `Pelsara.Client.Users` and the `Widgets.Popups.InfoPopup` using. `Data` is already aliased directly. I'm also adding a file-level alias for `ServiceLocator` pointing at `Pelsara.Framework.Core.ServiceLocator`, because the name probably resolves ambiguously now. The InfoPopup window file needs the same cleanup. A test should open the popup with only a confirm callback, click cancel, and expect it to close without an exception.